The staff list form's buttons for 新增 (add), 查询 (search), 导出 (export) and 导入 (import) still call click handlers with generic designer names like simpleButton1_Click and simpleButton6_Click. These names give no hint of which button they serve, so the code is hard to read and maintain. The handlers should carry names that match their buttons, and the form must behave exactly as it does now.

The buttons already have meaningful names (btnAdd, btnSearch, btnExport, btnImport), but their Click events are wired to simpleButton2_Click, simpleButton1_Click, simpleButton6_Click and simpleButton4_Click. These are probably left over from when the controls still had default names. Reading the code, I have to look up the wiring to learn that simpleButton6_Click is the export. I want each handler to follow the button name plus _Click, so the name says what it does. The handler bodies stay exactly as they are; this is a rename only.

The wiring lives in the designer file, and the method definitions are in the form's code file. Both must change together or the build breaks. There are also direct calls to the handlers: OnAddNewRecord calls the add handler, and the Enter-key handler calls the search handler with null arguments. Those calls must use the new names too. I still need to search the project for any other reference to the old simpleButton names, including other partial files or reflection-style lookups. Nothing here needs a new test; a clean compile plus a quick click through each of the four buttons and the Enter key should show the behaviour is unchanged.